In CommandApiController, the injected user context is stored in a field named `_user`, and the constructor parameter is named `user`. That reads as if it were a user entity, not a context that holds one, which makes `_user.UserEntity.UserID` confusing. Rename both so the code says what it holds, with no change in behaviour.

Right now the controller takes an IUserContext, keeps it in a private readonly field called `_user`, and reads `_user.UserEntity.UserID` when it calls `_commandService.ProcessCommandAsync`. The name hides the fact that this object is a context wrapping the signed-in user. It looks odd beside `UserEntity`, and it does not match the pattern `_commandService` already follows, where the field name mirrors the interface name. I'll rename the field to `_userContext` and the constructor parameter to `userContext`. I could leave the parameter alone, but keeping it in step with the field keeps the assignment plain.

This is a pure rename inside the class. The user ID still comes from the signed-in context and not from the request body, and the results are still wrapped the same way. The parameter is probably resolved by type through dependency injection, so renaming it should not affect callers. Still, any place that builds the controller with a named argument needs a look. No new test is needed beyond the existing ones still passing.